In the DataAccess conversion helpers, the fallback parameter on ConvertToDateTime, ConvertToInt32, ConvertToInt64, ConvertToDecimal and ConvertToBoolean is named optedValue. That name is unclear and doesn't say that it's what comes back when the database value is DBNull. I'd like the parameter to read plainly as a default value. The aim is that callers and readers understand these helpers at a glance, with no change to how they behave.

Each of these overloads takes an object and a typed fallback. If the data is DBNull.Value it returns the fallback, and otherwise it passes the object through the matching Convert method. The fallback is called optedValue in all five. That name is unclear, and the one-line summaries ("Converts to int.") don't explain it. Renaming it to defaultValue says what it is, which means I don't need extra doc text. The other option would be to leave the name and add param documentation, but then the odd name stays at every IntelliSense prompt. The same kind of cleanup is happening elsewhere, such as the lride filter variable in the inventory repository, so this rename fits with that work.

Behaviour stays exactly the same. The DBNull check and the Convert calls are untouched. Only the parameter name changes. The one real risk is callers that use named arguments, such as optedValue: something. Those would stop compiling, so I still need to search the solution for them before I'm done. Positional callers are not affected. A test should pin down that each overload returns the supplied default for DBNull.Value and converts a real value otherwise. That confirms the rename left the semantics alone.